The comment above the condition in OptionsForm's SyncCheckBoxState should describe F in terms of being disabled rather than unchecked. The handler's visible effect on F is to change whether it is enabled, so the note should use that same wording for readers of this handler.

The condition in SyncCheckBoxState is `IsChecked(F) And (E-as-0-or-1 = DataTables.GetInt(0))`. In VB the comparison binds tighter than `And`. `And` is not short-circuiting, so `CheckedStateHelper.IsChecked` on control E is always called, whatever F's state. When the condition holds, the handler calls `EnabledSetter.SetEnabled` on F with `DataTables.GetInt(0) <> 0` and shows a message through `SingletonHolder478`. The existing comment records the evaluation-order point and says "unchecked". The request is to say "disabled" instead, to match the enabled-state wording of the body.

This is a wording change to the comment only. Switching to `AndAlso` would change when E is read and is out of scope. The condition still tests F with `IsChecked`, not its enabled state. So I should re-read the new sentence against the condition before settling on it, so it does not mislead about what is actually evaluated. Nothing else needs to change, and there is no behaviour for a test to pin down.